Tests that use the in-process test server sometimes hang or break later tests. After a test closes its forms, work those forms started can still reach the server: a late answer to an asynchronous call, or a list's preview timer firing. If that happens after teardown, the request lands in a later test, perhaps one with no server, and a "connection refused" message box appears that nobody closes. Teardown should let such trailing traffic finish while the server is still up, without waiting forever.

Today Dispose pumps window messages ten times with Application.DoEvents and a 20 ms sleep each. It then sleeps, without pumping, until the InFlight inspector's Count reaches zero or 10 s pass, and closes the host. This only protects requests already being answered at that moment. A request that a form will still make is missed: an asynchronous reply handled on the next message pump, or a preview timer (250 ms, per the comment I want to write) that only starts after the pumping ends. The second wait never pumps messages, so those callbacks cannot run while it waits. They run in the next test's message loop, against no server or the wrong one.

So I will merge the two waits into one loop that keeps pumping messages. It runs at least ten iterations as before. After that it keeps going while something is in flight, or while the last request arrived or was answered less than 500 ms ago, capped at 10 s overall. To support this, InFlight records a Last timestamp, set at construction, in AfterReceiveRequest and in BeforeSendReply. The quiet window must be longer than the timer interval so a freshly started timer has time to fire. Last is a plain DateTime written from dispatcher threads. A slightly stale read only changes how long the loop waits, so I will not add locking.

The 10 s cap keeps a form that polls forever from stalling the suite. The final 50 ms sleep and host.Close stay as they are. A test should close a form whose timer requests after a delay and then check that the next test sees no stray request or message box.